Yaw-based pose detection misfires near the 0/360 boundary. A small side-to-side head wobble across 0 degrees registers as a large turn, so a user holding roughly still facing forward gets spurious left/right results and shake detections. Small turns across 0 should be treated as small.

CheckYaw takes a baseline in mYawOffset every 0.5 s, then compares it against mTrans.localEulerAngles.y by plain subtraction. Returning 1 needs the current yaw minus the baseline to exceed mYawOffsetConst. Returning 2 needs the reverse difference to exceed it. localEulerAngles.y lives in 0..360, so a baseline of 358 and a current yaw of 2 give a raw difference of -356. That reads as a huge turn one way instead of 4 degrees the other way, and it probably feeds the shake count.

I'll use Mathf.DeltaAngle, which returns the signed shortest difference in -180..180. I call it once with the baseline first for the "above" check, and once with the arguments swapped for the "below" check. That keeps the existing one-sided comparisons against mYawOffsetConst and their return codes. I'm not normalising the angles by hand, since wrapping is exactly the case that gets easy to get wrong. The doc comment needs updating to say the difference is measured the short way round. A test should alternate holding yaw at -2 and 2 several times and assert that no shakes are counted. After that, genuine turns should still register.